Several test classes each carry their own private helper for pressing a key on a form, and they disagree on how: some call the form's "_KeyDown" handler by reflection, others call OnKeyDown. Tests should share one way of pressing keys that behaves as the real keyboard does.

In FlotaTests the helper Tecla finds the first private method whose name ends in "_KeyDown" and invokes it with the form as sender. That works only while the form has exactly one such handler and the test guesses it correctly. It also skips Control.OnKeyDown, so KeyPreview never routes the key the way a real key press would. Other test classes each have their own version. Some use OnKeyDown, one also calls Application.DoEvents, and FacturasTests passes the handler name as a string. I'll move one public Tecla into the shared Apoyo module. It will invoke OnKeyDown by reflection, because that path goes through KeyPreview and needs no handler name.

FlotaTests has BindingFlags in scope, and its copy of Tecla uses its own Privado flags. The shared version spells out Reflection.BindingFlags, so callers need nothing extra. Every private copy has to go, or it shadows the shared one. Callers such as Con in FacturasTests drop their handler-name argument. The Flota tests need to still pass with the shared helper. That includes any form whose KeyDown handler only runs through KeyPreview, and I still need to check that each form sets KeyPreview.